When the install sniffer's server reply comes back without an "apps" field, which can happen on error replies, the logging step throws a missing-key exception before the error code is checked. The reply should be logged and handled normally whether or not "apps" is present.

Right now the callback casts the parsed reply to an IDictionary<string, object> and logs errorcode, errormsg and apps by indexing the dictionary directly. For a Dictionary, indexing a key that is not there throws KeyNotFoundException. So when a reply has no "apps" entry, the exception fires in the log line, before the errorcode check. The reply is never processed, and an error response we should handle just blows up. The fix is to check json.ContainsKey("apps") and log null when it is missing. That keeps the log line and leaves the rest of the flow unchanged.

I'm not wrapping the whole block in try/catch, because that would also hide real parse problems. TryGetValue would work too, but the inline ternary keeps the one-line logging style. The lines that index errorcode and errormsg still assume those keys exist. The code further down that reads "apps" when errorcode equals "0" probably deserves a look as well. A test should send a reply with errorcode set but no "apps" key and check that no exception is thrown and the error branch runs.